The Warunki dostawy dictionary program opens its list screen through the shared, generic Zapotrz.Browse task rather than a browse that belongs to this dictionary. The list should instead come from a browse task specific to SLOW_Warunki_dostawy, so it reflects this dictionary's own data and behaviour.

Right now the TaskBrowse field is typed as Zapotrz.Browse.Browse, and the method that opens the list screen terminates any existing TaskBrowse, obtains a new one through Zapotrz.Browse.Browse.Provide(this), and runs it. That ties this dictionary to a generic browse that knows nothing specific about delivery terms. I want a browse class inside the Zapotrz.SLOW_Warunki_dostawy namespace instead. I will retype the field and swap the Provide call, keeping the same terminate, provide and run sequence so that only one list screen stays live at a time, as the existing comment says.

The new class has to exist in this namespace and expose Provide accepting this program as its parent, along with Terminate and Run. Other code that reads TaskBrowse as the old type probably needs a look. A test should open the list twice and check that the first instance is terminated and that the new instance is of the dictionary-specific type.